When you long-press a story on the home grid, a popup offers to follow or unfollow it. Pressing its button does nothing today. It should follow or unfollow the story the same way the story screen does. The choice should be kept on the phone, and the user should get a short confirmation message.

Right now ContextItemClicked receives the isFollowing flag and the StoryModel, but its body is empty, so the popup's button has no effect. The story screen already has the follow behaviour, so I mirror it here. To follow, I add a TruyenTheoDoiModel built from the story's MongoId, name, image, updated chapter and latest chapter URL to CommonHelper.FollowingStories. To unfollow, I remove every entry with that MongoId. Push registration is added or removed only when the story is not full. After either case I write the list back through XmlParser.WriteXmlForReadingFollowStory and show a toast. I add no extra confirmation dialog, because the popup already serves as the confirmation.

This only works if FollowingStories is already populated when home loads. Otherwise the write would overwrite the saved file with a partial list. So the activity also needs to load the list at start, from the server for a logged-in user and from the local file otherwise. One thing still to check: following a story that is already in the list would probably add a duplicate. A test should long-press a story, tap follow, and assert the saved XML and the toast. It should then unfollow and assert the entry is gone and that push is touched only for stories that are not full.